Several scrolling-generator theme changes misbehave. With random order switched on and only one entry, the material, mesh, particle, sprite and sprite-colour themes spin forever looking for a different index, which freezes the game. A single entry should simply stay as it is. Resetting while a particle fade is still running lets that fade reach the restarted system, so it can show the wrong colour. A Reset during play should also leave the level pieces alone. The level tests need to cover all three cases, so that these bugs cannot come back unnoticed.

Each theme class picks its next index with a loop that rerolls while the new index equals currentThemeIndex. With one material, mesh, particle system, sprite or colour, Random.Range only ever returns 0, so the loop never ends. The sprite and sprite-colour classes even say so in their comments, as if it were a setup rule. I would rather make the loop also check that the count is above one than validate the lists or refuse random order. Then one entry is kept and the change becomes a no-op, and nobody has to remember a rule that fails by hanging. The material theme also starts a new "Fade" without stopping the running one, so two fades can write _Blend at once. Its Reset leaves currentThemeIndex and newPiecesSinceLastMatChange where they were. I want both fixed alongside.

For particles, Reset stops the current pattern and restarts from the first entry. It does not stop the fade coroutines started by an earlier theme change, though. A fade that is still in progress can then overwrite the restarted system's colour or state. Stopping all coroutines at the top of Reset is the simplest fix, since every fade belongs to a theme change that the reset throws away.

In the tests, the single-entry case needs care, because a regression would hang the test run instead of failing it. I plan to run Pieces(1) through a task and wait with a timeout, so a hang shows up as a failed assertion. Whether driving frames off the main thread is fine in this harness probably needs a quick check. I will set changeThemeAfter and resetCounterAfter to 1 on all five themes, so one piece triggers a change in each. The particle test should spawn a piece to start a change, then fire Reset. After a few frames the system should be playing with colors[0]. The level test should fire Reset while playing and check that three pieces are still active, before the existing game-over-then-reset check.